The main window's Options, Extract and export-completion handlers are empty, so the exporter cannot actually export anything. Clicking Extract should check that at least one profile is ticked and tell the user if none is. It should remember the chosen history generation type and the ticked mail folders, then run the export in the background with progress in the bottom panel. The user should be able to stop a running export. The window should report whether the export was stopped or failed, or open the result when that is enabled. Options should open an editable settings dialog, and the generation type choice should survive restarts.

Right now the form fills history_generation_type_combobox with four modes ("Single file", "Separate mail folders", "Separate mails", "Merge into single file"), but nothing behind it works. OnOptions, OnExtractHistory, OnExportHistory (the waitWorker DoWork handler), OnOneMailClientGenerated and OnAllSelectedMailClientsGenerated all have empty bodies. The combobox also always starts at its default item because no saved choice is applied. The UI is wired up, but pressing the buttons does nothing.

I'll keep a single ExportHistoryOptions instance on the form as the source of truth. The constructor restores the combobox's SelectedIndex from exportOptions.Persistent.HistoryGenerationType. On Extract, I fill Profiles from SelectProfilesUI.CheckedProfiles and bail out with an information MessageBox if the count is zero. Then I write back the selected generation type. The chosen folders come from the tree: every child node of SelectProfilesUI.ProfileNodes that is checked, with its Tag cast to MailFolder and its Guid taken. After that I save, move the UI to UIState.BusyEndless and start waitWorker. The background handler just forwards to SelectProfilesUI.ExportHistory. It passes a lambda over waitWorker.CancellationPending and UpdateBottomPanel for progress, so the export logic stays outside the form.

For stopping, I don't want a separate button. While ApplicationBusy is true, OnOptions calls waitWorker.CancelAsync and returns. Otherwise it builds a small dialog through FormsHelper.InitializeDialog with a PropertyGrid on a fresh options object seeded with the current MailFoldersGenerationType. Only when the user presses OK does it replace exportOptions and Save, so Cancel leaves the current settings untouched. A PropertyGrid beats hand-built controls because the settings class can grow without touching the dialog.

Completion can arrive off the UI thread, so OnAllSelectedMailClientsGenerated marshals through Invoke before it returns the UI to ReadyForOperation. An OperationCanceledException becomes "Export stopped", and any other failure becomes "Export failed: " plus the message. On success, with a non-null file and OpenFileAfterGeneration set, it opens the result through FormsHelper.Open. The same helper replaces the direct Process.Start calls in the error and registration forms, so opening files and links goes through one place. OnOneMailClientGenerated posts a "Generated …" line at 100 through UpdateBottomPanel. I still need to confirm that UpdateBottomPanel is safe to call from a worker thread.

A test should pin down several things. Extract with nothing checked shows the message and never starts the worker. The saved generation type is restored into the combobox on the next start. Only checked folder nodes end up in ChosenMailFolders. Pressing Options during an export cancels it and the panel reads "Export stopped". Cancelling the options dialog leaves the settings unchanged.